When a music fade is rising toward a next track but no next track is set, the fade update dereferences a null nextMusic and crashes. A rising fade should work, and advance its level, even when no next track is assigned.

In the nextLouder branch, the fade update advances nextLevel toward nextGoal with delta. It then sets the volume of nextMusic, either as the base volume times the level or as the base minus that product, depending on whether fadeType matches EW.A(20845). Nothing guards nextMusic there, and the existing comment says as much: a rising fade needs nextMusic to be set. If the fade is set up without a next track, the update throws.

I'll keep advancing nextLevel unconditionally, so the fade's progress and completion still behave the same. Only the volume assignment goes inside a nextMusic null check. Requiring callers to always supply a track would be more fragile than this guard. I'll also reword the comment to describe the new behaviour. A test should run a rising fade with nextMusic null and check that it doesn't throw and that nextLevel still moves toward nextGoal. It should also check that with a track present, both fadeType formulas still set the same volumes.